The map management view uses throwaway local names like `enumerables`, `nullable`, `observableCollection` and `str`. These names tell the reader nothing about what the values hold. The logic around them is subtle: nullable dialog results that distinguish "no dialog shown" from "user said no", sensor-by-Id matching between the original and updated maps, and a comma-separated list of sensor names. The vague names make that logic hard to follow and easy to misread. Please rename these locals so each one says what it holds. Behaviour, messages and the flow of every handler must stay exactly as they are.

The view compares `OriginalMap` against `UpdatedMap` and checks sensors for reference points before saving or moving between maps. It also validates a replacement map image. The logic is correct, but the locals are named after their types. In the set-changed check, in the method that collects sensors dropped from the updated map, and in `UpdateSensorReferencePoints`, the LINQ query result is called `enumerables`. In each place it is really the sensors whose Id matches the one being looked at. In the unassigned-sensors method the collection being built is just `observableCollection`. In `CheckMapForUpdating` the accumulator is `str`, and the return value is `nullable`.

The `nullable` name hurts most, because the tri-state result carries the meaning. Null means no sensor lacked reference points and no dialog appeared. True or false is the user's answer to the warning. The save handler, the next/prev handlers and the file-open handler all call the value `nullable`. They then test odd forms such as `GetValueOrDefault() ? false : HasValue`. With a name like `dialogResult` those conditions read as "the dialog answered false" or "no dialog or answered true". The comments beside them already describe it in those terms.

I'll rename in place:
- the query results become `matchingSensors`
- the collection becomes `unassignedSensors`
- the name accumulator becomes `sensorNames`
- every tri-state local becomes `dialogResult`
- the formatted "(W x H)" string in the image-size branch becomes `imageSize`

I considered simplifying the conditions too, for example `dialogResult == false` in place of the `GetValueOrDefault` ternary, or `Any()` in place of `Count() == 0`. The aim is readability without any behaviour risk, so I'll leave the expressions as they are and change only identifiers. Any rewrite of the nullable logic should be a separate step that can be checked on its own. The redundant null checks on the query results stay for the same reason.

None of these names leaves its method. The public signatures `CheckMapForUpdating` and `UpdateSensorReferencePoints`, the events `LoadNextMap` and `LoadPrevMap`, and the resource keys all stay the same. No other file needs to change. I do need to catch every use within each method. In `CheckMapForUpdating` that means the concatenation, the empty check, the trailing-comma `Substring`, and the `string.Format` argument. The second `matchingSensors` in the unassigned method is in its own scope, so reusing the name across methods causes no clash.

The edge cases worth guarding are the ones the names now describe. When no sensor lacks reference points, `sensorNames` stays empty and `dialogResult` stays null, so no dialog appears. When two sensors lack them, the trailing ", " is trimmed and the message gets "'A', 'B'". The Id match in `UpdateSensorReferencePoints` still casts `s.Id` to int against `LastSensorUpdatedID`. The -1 sentinel still makes that method return early.

If the project has tests, they should pin down the existing behaviour:
- `CheckMapForUpdating` returns null when every sensor has reference points.
- The set-changed check is true when the updated map holds a sensor Id that the original lacks.
- The unassigned-sensors result contains exactly the original sensors whose Ids are missing from the updated map.

A build and those checks passing unchanged would confirm the renaming is purely cosmetic.